The grid's context-menu actions (set zone, copy value, calculate value) each decide for themselves whether to open a transaction. A modal dialog's command runs inside its caller's transaction and a modeless one has to open its own. Every handler repeats the same check and the same null-guarded commit, with a comment explaining it. This is easy to get wrong when another action is added, and it clutters the handlers. The rule should live in one place in the transaction utilities, and each handler should just start, do its work, and commit.

Right now three handlers in this control repeat the same idiom. They each build a Transaction as null when document.IsModifiable is true, and otherwise call TransactionUtilities.Start with a localized name ("menuItemSetZone", "menuItemCopyValue", "menuItemCalculateValue"). After the work, they commit only if the transaction is not null. Two of the three repeat the comment about modal dialogs using the caller's transaction and modeless ones opening their own. The calculate-value handler has no such comment. The logic is correct, but it is copied, and the copies have already drifted.

The rule itself is simple. If the document is already modifiable, a transaction is open somewhere above us, and starting another would fail. If it is not modifiable, we are on the modeless path and must open our own. That decision belongs to the transaction utilities, not to each menu handler. So I'm adding a helper next to Start in TransactionUtilities that returns null when the document is modifiable and otherwise returns Start(document, name). Its doc comment carries the modal/modeless explanation once.

The other half of the idiom is the null check before Commit. I want the handlers to call Commit unconditionally, so Commit has to accept a null transaction and do nothing. The new helper's doc comment states that Commit takes either. I still need to read Commit's body and make sure it really does return early on null rather than dereferencing it. If it doesn't, that guard has to go into Commit as part of this work. Otherwise the modal path throws a NullReferenceException where it used to be skipped.

I considered two alternatives. One is to let the helper return the caller's open transaction instead of null. Revit doesn't expose that easily, and committing someone else's transaction would be wrong anyway. The other is a using/disposable wrapper. That would change how the handlers are structured, and other users of Start and Commit probably expect plain Transaction objects. A null-returning start paired with a null-tolerant commit keeps each handler's shape exactly as it is now. The change is then a mechanical substitution at three sites.

Edge cases stay where they were. In the set-zone handler, the early returns from the name dialog still happen before any transaction is started. In copy-value and calculate-value, ExecuteUpdater is still set false before the start and true after the commit. Nothing here adds exception handling, so if ChangeSpaceZone or SetParameterValue throws mid-way, the transaction is left as it is today. I'm not addressing that here. Other places in the project that use the same inline IsModifiable check should probably move to the helper too, and I'll search for them.

For tests, the helper needs two cases. On a document that is already modifiable, it must return null and must not start anything. On a non-modifiable document, it must return a transaction in the started state with the given name. Commit(null) must be a no-op that doesn't throw. At the handler level, running copy value both from a modal context and from a modeless one should change the same parameters. The modeless run should leave exactly one committed transaction named after the menu item.